In LevelController's Awake, the spawn loop copies lvlData.ob.Length and each lvlData.ob[i].pr.Length into throwaway locals (tmp, tmp2) before looping. The names say nothing, and they make the loading code harder to read. Please make it read cleanly without changing which objects get spawned or where.

Awake gets mazeManager, then walks every entry of lvlData.ob. For each entry whose pr array is not null, it instantiates itemTypes[i] once per element of pr. The lengths are cached in tmp and tmp2 first. Those locals add nothing. The arrays aren't reassigned inside the loops as far as the lines show, so reading Length in the loop condition gives the same bounds. The null check on pr still runs before its Length is touched. I'm inlining the lengths rather than renaming the locals, because a rename still leaves two single-use variables. The comment about x/z being position and y being rotation stays as it is.

This goes with the same kind of small cleanup elsewhere: a redundant ToString on ReadAllText, an int cast on RoundToInt, a multiply by 1, and GameObject casts on generic Instantiate. A check should confirm that the same number of objects spawns with the same positions and rotations for a saved level, including one where some pr entries are null.